The UI test helper that shows a window and runs a test body on its own thread is unreliable. It assumes the startup discovery finishes within a fixed pause. A discovery started during the test can still hold port 30303 after the window closes. A dialog that nothing answers can also hang the whole run. The helper should wait until discovery has actually released the port, and a stuck window should make the test fail rather than hang.

Right now the helper shows the form, pumps messages for a fixed 1500 ms, and assumes the start's own discovery has let go of port 30303 by then. That is a timing guess. On a slow machine the body can start while discovery still holds the port, so the next bind fails. There is also nothing after the body. If the test clicked Find Lanes, that discovery was started on the UI thread and closes its socket there. The window can therefore be torn down while the discovery is still running, and the next test then meets a busy port. Finally, the caller does an unbounded `done.Wait()`, so a modal dialog that no answer closes blocks forever.

I'll replace the sleep with a polling wait that pumps through the existing `WaitFor` until `IPGlobalProperties` reports no active UDP listener on 30303. That checks the real condition instead of guessing a duration. I'll call it before the body and again after it, before the finally block. For the hang, `done.Wait` gets a two-minute limit and throws a `TimeoutException` with a plain message. Whether `WaitFor` has its own limit still needs a look. A test should pin down that back-to-back tests using Find Lanes no longer collide on the port.